The tray tests can only run a single form on a UI thread. They cannot drive the whole tray application context as the program starts it. That leaves startup, second-instance activation, listener errors and the tray menu untested. I want tests that run the real context with its message loop, end cleanly, and do not interfere with one another.

UiThread today has a helper that starts an STA thread, runs a form under Application.Run, runs the test body once the form loads, records any failure, and calls Application.ExitThread in a finally. The thread is then joined and the failure rethrown with ExceptionDispatchInfo. That works for MainForm, but TrayApplicationContext is an ApplicationContext. It may keep its window hidden when starting in the tray, so there is no form load event to hook. I am adding a RunContext<T> helper that follows the same thread pattern. It installs a WindowsFormsSynchronizationContext, creates the context on that thread, and posts the body onto the loop before calling Application.Run(context). The body gets a timeout through WaitAsync, and the finally calls context.ExitThread so that a hang or an assertion cannot leave the loop running. The context is disposed by a using statement.

The new tray tests bind real ports, such as a fixed 8765 in the port-taken test. They also create SingleInstanceCoordinator instances, which probably share a machine-wide name. Run in parallel, they would collide, so I am turning off xUnit test parallelization for the assembly. The tests should pin down that the window opens, that start-in-tray keeps it hidden, that a second start activates the first window, and that a listener error appears in the UI.